The bar-data exporter code carries `using` directives for namespaces it no longer uses, which clutters the file and hides its real dependencies. Drop the stale imports while keeping the export behaviour the same, including the culture setup on the worker thread.

This exporter imports `SolnoTix.Charts.Services.Mappers`, `SolnoTix.Charts.Services.Reporting`, `SolnoTix.Services.Charts` and `SolnoTix.Services.Extensions`. As far as I can tell, nothing in the file needs them any more. The sibling files in `SolnoTix.UI.Business.BarData.DataExporter` also import the Reporting namespace without using it, so I'm cleaning those files up together.

The one line I need to watch is the one that sets the worker thread's `CurrentCulture` and `CurrentUICulture` from `_localizationRegistry.CurrentProvider.Culture`. It refers to `Thread` without qualification. I'll write it as `System.Threading.Thread`, so the line doesn't rely on whatever import currently brings `Thread` into scope and can't bind to another type with the same name. The assignment itself and its comment stay as they are. A test should pin the culture: run an export with the localization provider set to a non-default culture, and check that numbers, dates and the localized headers from `_headerBuilder` come out in that culture. Beyond that, a clean build is the main check.